The training camp mode no longer builds because its monster spawn still names the card type through the old `cfg` qualifier, which no longer resolves. It needs to compile again and keep spawning a random monster as before, so the mode stays playable.

Today the spawn routine picks a random entry from the monster list. It skips any entry with zero CastCoin and the last id used, and builds a FightUnit from it at the current LevelData.Level with `cfg.CardType.Monster`. It then places that unit at the origin as an enemy facing 90. The project is moving its shared types and helpers into one place. Other code drops the `MapConfig` and `suCommon` usings, renames UnitType.Friendly to Player, and renames RandomRoleFightUnits parameters. So `CardType` is probably now reached without the `cfg` prefix, and the qualified name is what breaks the build.

I could add a namespace alias or a `using`. But referring to `CardType.Monster` directly matches how the rest of the code now names it and is the smallest fix. The arguments and placement stay as they are. Other files that still write `cfg.CardType` still need a look. A test should check that the mode compiles and that the spawned unit carries the Monster card type.